The XtrGrid control file no longer builds cleanly. Namespaces across the project have been renamed from Dalratra-named ones to Xtra-named ones. Its using block still imports namespaces that are gone or unused. Simple names like StringAndInt and RowEventArgs now resolve ambiguously. The file needs to compile again without changing its behaviour.

Other files are being moved from the Dalratra-named namespaces to Xtra ones, for example EnterDataXtra, XtraControls and InheritsXtra. Some helper types also now sit in StaticClasses. In this grid file, several usings probably point at namespaces that no longer exist or that the file does not use: Xtra.Destinations.Destination_Outgo, EnterDataXtra.RelatedClasses.General, SingleCardSearch.AgentCardType and XtraControls.XtrExcelButton. I'll drop those. Once StaticClasses types are reachable, StringAndInt can collide with another type of the same name. RowEventArgs already exists in both Controls.EnterData and EnterDataXtra.RelatedClasses, and this file imports both.

I could qualify every use inline, as the other files do for RowEventArgs. A using alias is a smaller change and keeps the body untouched. So I'll alias StringAndInt to StaticClasses.StringAndInt and RowEventArgs to the EnterDataXtra version. I still need to check that no handler here expects the EnterData RowEventArgs, because the alias would silently redirect it. The test is that the project compiles and the grid's row events still fire with the expected args type.